Free-tier users can still change the gradient background's start and end colours, although gradient backgrounds are meant to be a Basic-tier feature. Clicking either colour preview should leave the colour unchanged for lower tiers and show an upgrade prompt naming the feature and the tier needed.

Right now `gradientStartPreview_Click` and `gradientEndPreview_Click` always cycle their colour. Each one finds the current colour's index in a fixed six-colour array of White, Black, Red, Green, Blue and Gray, then moves to the next entry, wrapping around at the end. Nothing in either handler checks the user's tier. The custom image background handlers are getting the same treatment in this round. They use `LicenseGateHelper.IsBasicOrHigher()` and, when that fails, call `ShowUpgradePrompt` with the feature name, "Basic" and the owning window. I'll use the same early-return pattern here so the behaviour and prompt text stay consistent across background options, rather than building a separate mechanism.

The check has to come before any read or write of `_gradientStartColor` and `_gradientEndColor`. That way a blocked click leaves the stored colour and the preview exactly as they were. Both handlers should use the same feature label, "Gradient Background". Whether the gradient option itself can still be selected elsewhere probably needs a separate look. A test should pin down two cases. A click below Basic leaves the colour unchanged. At Basic or higher, it still advances through the array and wraps around.